The shared kit has renamed its content field kinds, and the Umbraco adapter still uses the old names, so it no longer matches the kit. Single-choice fields such as dropdowns and radio lists are now plain text fields that carry allowed values. Those fields must still keep Umbraco's own editor key and not pick up the kit's generic text editor. Unmapped, read-only and composition properties must still be classified correctly.

Today the kind switch in UmbracoContentTypes sends a missing shape and the ReadOnly role to ContentFieldKind.Unsupported, and the Composition role to Composite. Those names are gone from the kit, and the matching members are now Unknown and Layout. The same rename touches the field-kind mapping and the projection, where Multiline becomes MultilineText, Decimal becomes Number, References becomes ReferenceList, Tags becomes TextList and File becomes Attachment. I'll update this file to the new names. The meaning stays the same: no shape and read-only both mean "unknown", and composition means layout.

The subtler part is EditorKeyOf. It always keeps Umbraco's editor key for a Choice that has AllowedValues, and for any other kind only where the kit has none. The kit no longer has Choice, and the mapper already gives single-select lists Text plus their items, so the old check would never match. Those fields would then silently get the kit's text editor key. I'll test for Text with non-null AllowedValues. A plain TextBox is built without items, so it probably has null AllowedValues and still gets the kit key. I need to confirm it is null and not an empty list. Multi-select lists are TextList, so they still fall back to the kit key. Tests should check that a dropdown keeps its Umbraco alias and a textbox gets the kit key. They should also check that a missing shape or a read-only property maps to Unknown and a composition maps to Layout.